After dismissing the "not enough storage" error, or backing out of the Glasses dialog, the menu tiles stop responding: gazing at a tile no longer brings up its balloon. Later dialogs can also leave the camera stuck. Once any of these dialogs closes, the menu should behave normally again.

Right now, when the center OK button is hit, Click sends "HitCancel" to senderObject first. Only afterwards does ButtonClicked restore input. So the object that opened the dialog reacts while the dialog still counts as open. Whatever it re-enables probably gets overridden, or it sees the dialog as still active. I'll move the notification to after ButtonClicked, just before the canvas is disabled. I'll keep the CancelDownloadButton refetch where it is, since it still needs HitType. The second problem is that HitType is never cleared. A Glasses hit lingers into the next ButtonClicked, for example from a later prefab dialog, and keeps camera collision off there. So Click should reset HitType to NONE once it has used it.

Elsewhere, the disk-full path in ContentsDownloader passes null as the sender, so nothing receives "HitCancel". It needs to pass buttonGO. The back key in MenuContext only closes dialogs that have an enabled button. The Glasses dialog has none, so back needs to route through Click whenever the canvas is on. Tests should cover the disk-full OK in both two-lens gaze and one-lens click, each followed by a tile balloon appearing. They should also cover back on Glasses: the dialog closes, a tile focuses, a second back asks to quit, and after No the switch button gives working two-lens focus.